In the face editor, the "Eyes only" predefined position is anchored on mouth landmarks (upper lip and jaw-shut points) instead of the eyes, for both the Face and RefinedFace modes. Choosing this preset therefore places the sprite relative to the mouth. It should anchor on the two eyes so that it does what its label says.

Right now the preset lists for FacePositionMode.Face and FacePositionMode.RefinedFace each contain a third PredefinedPosition labelled with StringResources.FaceEditorPredefinedPositionEyesOnly. Its anchor points are FacePoint.MouthUpperlip and FacePoint.MouthJawshut, or the Refined equivalents. That mismatch is probably a copy-paste slip from a mouth preset. The fix is to swap the two anchors for the left and right eye shaded-white centers: EyeLeftShadedWhiteCenter and EyeRightShadedWhiteCenter, and in refined mode RefinedEyeLeftShadedWhiteCenter and RefinedEyeRightShadedWhiteCenter. Using both eyes keeps the same two-point structure the preset already uses.

I am keeping the Point values (26900, 38264 and 21300, 32608) and the two null arguments unchanged, because I only mean to correct which landmarks are used. Still, I should check whether those offsets were tuned for mouth anchors and give a sensible result for eyes. I also need to confirm that the refined eye points exist in the FacePoint enum. A test should check that the "Eyes only" preset in each mode references only the two eye-center points.